Three faults in the phone utilities need fixing. When an installed app's package has to be found again, the lookup never locates the .xap, even when it sits in a folder packages were loaded from. The system-information copy does not convert the phone's instruction-set and processor-architecture values into our own types. The detailed device query ignores which phone the caller asked about and lets the helper choose one, so with several phones attached the details can come from the wrong device. Each should use the data it is given.

The package search walks XapFileInfoUtility.XapFilePaths, but inside the loop it tests and combines innerXapFile, the variable it is trying to fill, instead of the loop variable p. innerXapFile starts as null, so string.IsNullOrWhiteSpace is always true, the condition is always false, and the loop ends with innerXapFile still null. The fix is to check p for being blank, test whether p combined with the ProductID plus ".xap" exists, and assign that combined path before breaking. The first folder in XapFilePaths that holds the file wins, which matches the order the folders were first seen. A blank entry is skipped rather than combined into a relative path.

In the system-info copy, sysInfoDetails.InstructionSet and ProcessorArchitecture are our own InstructionSetType and ProcessorArchitectureType, while the values coming from sysInfo are probably the connectivity library's enums or numbers, so a plain assignment does not hold. An explicit cast is the smallest change. It relies on the underlying numbers lining up between the two sets of values. I still need to look at how our two types are declared to confirm that, since a mismatch would give wrong labels without any error. An unknown value simply passes through as an unnamed enum value, which is acceptable.

For the device query, the detailed branch runs when device is null or not an emulator, and when there is no appConfig or the QueryDetailedDeviceInfo setting is true. It then calls QueryDetailedDeviceInfo with null, so the helper always picks the device itself. Passing deviceID keeps that fallback when the caller gave no ID, but targets the requested phone when one was named. The call stays inside the try/catch that swallows failures. I will also update the comment above it, which currently says the ID passed is always null.

Tests should pin down three things. With XapFilePaths holding a folder that contains ProductID.xap, the lookup should return that full path, and a blank entry ahead of it should be skipped. The copied InstructionSet and ProcessorArchitecture should map to the expected members of our types. With two phones present, a detailed query for the second one's ID should report that phone, not the first.